The PVP lobby's room settings pop-up ("UI/Pop/PopPvpRoomConfig") has no prefab registered with the engine host, so any code path that opens it has nothing to instantiate and cannot exercise its behaviour. A registration is needed that builds the pop-up with its five panels (room, crew, music, phase, stage), one tab per panel that shows that panel, the room panel's category tabs, observer toggles and mode discs laid out the same way as on the room-making pop-up, and the music panel's random-tempo toggles and find indicators. This lets the pop-up open and be driven like the other PVP pop-ups.

The Scenes class already registers other PVP pop-up prefabs through EngineHost.RegisterPrefab, each lambda adding the component and filling its serialized references through helpers like Child, Row, Names, Numbered, Images, Objects and SetField. The one before this spot sets referSprBtn and referSprBG arrays on the room-making pop-up. Nothing registers "UI/Pop/PopPvpRoomConfig", so requests for it find no prefab. I follow the same pattern here and do not hand-build the object somewhere else.

PopPvpRoomConfig needs a ButtonGroup on the root and its five config panels as named children. The tabs come from the PopPvpRoomConfig.Tab enum names with a "tab" prefix, which keeps their order tied to the enum. I probably need to check that this order matches the panel order room, crew, music, phase, stage, because tab i activates panels[i]. Each tab gets the group, its panel as its only activeObject, and an empty deactiveObjects array so ButtonFx does not hit null. The group's private "group" field is set by reflection. Inside configRoom I add a second ButtonGroup for six "tgCate" tabs. Each has a "Text" child and empty object arrays, and that group goes into TabGroup. The observer toggles use the ObserverMode enum names with a "tg" prefix. showModeList gets five "disc" images. The sprite arrays are sized 12 and 10. For music, toggleRands uses the "tg"+band names in PVPRoomHelper.MUSIC_RNDS order, and objFinds gets "objFind" and "objFound", with whatever the true flag on Objects means for their initial state. That needs a look.

Edge cases: the panels array and the tabs array must have the same length, or the loop indexes past the end of panels. I also need to confirm that the field names passed to SetField (TabGroup, tgObservers, showModeList, referSprDisc, referSprBG, toggleRands, objFinds) match the real private fields exactly, since reflection fails only at runtime. The sprite array sizes only need to be at least as large as the indices the component uses, so I should check those.

A test should open the pop-up and check four things: clicking each tab shows only its own panel, the category tabs are grouped, there is one observer toggle per ObserverMode, and there is one random toggle per MUSIC_RNDS entry.